The data logger service can fail at runtime. An inactive scheduler's logger and trigger get removed from the shared collection without coordinating with other threads that use that collection. The backup step can also be reached with no logger. Both paths should run reliably without crashing.

During initialization, each entry in _tuplesDataLoggerFileTrigger has its DataLogger initialized against localServer. When scheduler.Trigger.IsActive is false, RemoveDataLoggerAndTrigger is called directly with no lock. This collection is probably shared with timer or event callbacks that iterate or modify it, so an unsynchronized removal risks a collection-modified exception or a corrupted state. I wrap the call in lock (_tuplesDataLoggerFileTrigger). Locking on the collection itself is the simplest choice, but I still need to check that the other code touching it locks on the same object. I also need to confirm RemoveDataLoggerAndTrigger doesn't already lock internally in a way that matters, and that this code isn't running inside an enumeration of the same collection.

In the backup path, dataLogger.Backup() is called unconditionally. The lookup before it can probably yield null when no matching logger exists, for example after that removal. I guard the call with a null check rather than throwing, so a missing logger means nothing is exported. Tests should cover an inactive trigger being removed while another thread accesses the collection, and a backup request for a logger that no longer exists.